The seed list can only be sorted newest-first by date or by seed order. Users also need to list seed rows oldest-first, so earlier plantings or orders come to the top. Choosing that sort should actually order the rows by ascending date.

The seed detail query takes its ORDER BY clause through string.Format. When sortBy is SeedListSortBy.SeedOrder it orders by "sed_order, sed_date desc". Every other value orders by "sed_date desc, sed_order". So any new sort option falls into that newest-first branch. The sort enum is gaining DateAscending (2) and Modified (3), plus AppDate as an alias of Date. Without a dedicated branch, DateAscending would quietly sort descending. I am adding one nested conditional for DateAscending that orders by "sed_date, sed_order" and keeps sed_order as the tie-break. I am not going for a mapping table, because the inline ternary is how the method already works and there are only three clauses. Modified, as the enum comment says, keeps sorting like Date, since seed rows have no modification time.

The note above the query about placeholder binding does not change. I am only extending its sort description. Tests should check that DateAscending returns rows oldest-first with sed_order breaking ties. They should also check that Date, AppDate and Modified still give newest-first order, and that SeedOrder is unaffected. Whatever screen offers these options probably needs a look to confirm it passes the new values.